When a child collection on one of our serialized entities (category nodes, items, event properties, timeline actions, permitted values and the like) ends up empty because every element was removed, the removals are never sent. The binary serialization writes nothing for that collection, so the receiving side never learns which ids were deleted and keeps stale children. Removing the last element of a collection should propagate just like removing one of several.

In SerializeFields each collection block is guarded by a null check plus Count > 0. Inside the block the code writes the field id (3, 13, 15, 17 here), then the element count, the elements, and then loops over RemovedIds writing each id as an Int64. So removed ids only travel inside that block. If a user deletes every element, Count is 0 while RemovedIds still holds the deleted ids. The guard skips the whole block and those ids are silently dropped. Deleting all but one element works, but deleting the last one is lost.

The smallest fix is to widen the guard so the block also runs when RemovedIds.Count > 0. The body already handles a zero element count: it writes 0 and loops over nothing. So the payload becomes field id, 0, then the removed ids, and the reader probably parses that without any change. I'd rather not invent a separate "cleared" marker, because that would change the wire format. The catch is that the new condition dereferences RemovedIds without a null check, while some sibling bodies do guard RemovedIds != null. I need to confirm that the collection type always initializes RemovedIds. The same guard pattern exists in other entity classes in the Categories, Events, Timeline and Common areas, so I'll apply the identical change there too.

A round-trip test should start from a collection with tracked elements, remove all of them, serialize and deserialize, and assert that the removed ids arrive. A second test should confirm that an untouched empty collection still writes nothing for that field.